The receipt-opening code in the CupomFiscal namespace spells out the fully qualified Pririro.Fiscal.PririroException every time it checks a FiscalException code or sets a command's origin. That makes these lines long and noisy. Other files are getting the same tidy-up, so this code also looks out of step. The goal is for these references to read in the short form used elsewhere, with behaviour, error handling and command origins unchanged.

In both receipt-opening paths, the one sending command 0 with cpfCnpj and the one sending command 37 with bilheteFormatado, the code catches FiscalException. It compares fse.Codigo against Pririro.Fiscal.PririroException.CodigoErro.FISCAL_NAO_INICIALIZADO, and in that case it calls VerificaCOOs and clears salvaCooInicial. It then builds a Comando and assigns Pririro.Fiscal.PririroException.OrigemException.CUPOM_FISCAL to Origem. The code lives in Pririro.Fiscal.ECF.CupomFiscal, which is nested under Pririro.Fiscal. C# name lookup walks the enclosing namespaces, so the bare PririroException should resolve to the same type without a new using directive. I plan to shorten those four references and nothing else. Comando.Origem is itself being shortened to PririroException.OrigemException, so the types still match exactly.

The one real risk is a name clash. If any namespace nearer than Pririro.Fiscal, or any imported namespace, declares its own PririroException, the short name would bind there or become ambiguous. That still needs a check across the project. If such a type exists, the qualification has to stay. The condition and the fallback stay as they are: codes other than FISCAL_NAO_INICIALIZADO are still swallowed and the open goes ahead. A clean build is the main guard. A test that makes the printer report FISCAL_NAO_INICIALIZADO should confirm that VerificaCOOs runs and the initial COO is not saved. A check that the sent command carries CUPOM_FISCAL as its origin completes it.